When another process holds an ID filter table XML open for reading, OpenPort fails on that file. The port should still open, because these filter tables are only ever read. Today a viewer, a second tool or the antivirus scanner can block a port from starting.

The filter tables are loaded in several places: the _GuruCanComm loader, the PutrPath table in _GuruCom, and the per-port filename in OpenPort. Each one opens the file with new FileStream(path, FileMode.Open) and no access argument. That defaults to read-write access with FileShare.Read. So if another handle already holds the file, even one that is read-only with FileShare.Read, our open asks for write access that the other handle's sharing does not grant, and it throws. In OpenPort that exception escapes and PortOpend stays false. The XmlSerializer only reads from the stream, so asking for write access is simply wrong.

I'll pass FileAccess.Read at all three sites rather than changing FileShare or wrapping the open in a catch and retry. Requesting only the access we need fixes the cause. Malformed XML should still throw as before.

The test writes an empty IDTable next to the assembly as inuse_IDFlexCan.xml. It holds that file open with FileAccess.Read and FileShare.Read, calls OpenPort(1, 128, "inuse"), asserts PortOpend, then closes the port and deletes the file.